The main form's code is hard to follow because several names mislead. The text-colour palette field is named as if it chose elements. A local holding the template chooser dialog shares the name used elsewhere for a template. Loop variables carry numeric suffixes. The orientation offsets in the size step record the opposite orientation to the one their names suggest. There are also casts to types the values already have. I want these names and expressions made clear so the code reads as it behaves, with no change to what the application does. Any tests that reach into the form by field name must keep passing.

Right now the form refers to the text-colour plate as `_textElementChooser`. Yet it is an `Office2007ColorPlate`, opened from `btnColourDropdown` and read through `SelectedColor` to set `_activeElement.CurrentColour`. In the chooser handler, a local `Load template` holds the dialog, while nearby code calls a template object by the same name. Inside the foreach over `_templateButtons`, the tag is cast into `template2`. Each of these makes a reader stop and check what the thing really is. I want the names to state their role: `_textColourChooser`, `loadForm` and `buttonTemplate`. The same applies to `_moveUpDown`, which holds a `MoveTimerAction` such as `Text` rather than a direction, so `_moveAction` fits better.

The orientation scan in the size step is the worst case. `portrateOffset` records the first Landscape template and `landscapeOffset` the first Portrait one, and a comment has to explain the swap. I'll rename the two variables so each matches what it records, fixing the spelling at the same time. I also have to swap every use so the logic keeps its result. The fallback that picks an orientation must still test the Landscape match first. The either-or and both-missing checks are symmetric, so only their operand order changes.

Several casts do nothing. `_horizontalAdjustment` and `_verticalAdjustment` are declared `float`, so `(float)` on them is a no-op. The font-size ternary yields an `int`, which converts implicitly to the `float` that `CurrentFont.Size` takes. `btnGrid.Checked` is already a bool. Dropping these casts leaves the arithmetic unchanged. The temporary `filename` before `StartJob` adds nothing either, so I'll pass the null-guarded expression inline, the way the other handler already does. The literal `100` passed to `GenerateMainImage` probably stands for `Library.Image.DPIScreen`. That needs a check that the constant holds the same value, because otherwise the preview resolution would quietly change. In the settings code, `ls` becomes `sizes` and `flip` becomes `resized`, since the image is only resized, never flipped.

I'm doing this as pure renames rather than restructuring. For example, I could collapse the doubled null check in the colour-plate close paths, but that would mix a logic edit into a rename and make the change harder to review. I'm keeping it strictly name-for-name so the behaviour is clearly the same.

There are ripple effects to handle. The UI test fetches the plate by reflection using the string "_textElementChooser". Reflection won't be caught by the compiler, so that string must be updated by hand. Renaming `Form1_Load` to `frmMain_Load` means the designer's `Load` event hookup probably needs the same rename, or the handler will silently stop running. I should also search for any other string-based access to the renamed fields.

For tests, the existing colour test should still open the dropdown, set `SelectedColor` to red on the plate, and see the element's colour change. It's also worth pinning down the size step. It should stay on Size and warn when no template matches. It should go straight to Border with the found orientation when only one orientation matches. It should go to Orientation when both match. Finally, a check that the print position still subtracts the adjustments, so a positive adjustment moves labels up and left, guards the float edits.